The job-creation code in BackgroundJob.Create uses one-letter local names, `j` for the job and `r` for the value the delegate returns. The method spans a thread body, a success path and an error path. With these names, a reader of either branch has to look back to see what each one stands for. I want the locals renamed to descriptive names so the method reads clearly. Behaviour must not change in any way: what the job records, in what order, and when it is returned should all stay as they are.

Create<T> builds a Job<T> and starts a thread that times runWithResult. On success the thread stores the result and the duration, then sets IsFinished last. On failure it logs, stores the exception and the duration, sets HasErrors, then sets IsFinished. The method returns the job straight after starting the thread. The job local is called `j` and the delegate's return value is `r`. Both are used inside the lambda, and `j` appears in both branches, so a reader has to carry those meanings across the whole method. The comments about write ordering talk about Result, HasErrors and IsFinished, which makes the terse names stand out more.

I will rename `j` to `job` and `r` to `result`. I am doing a plain rename and not restructuring, for example by pulling the duration calculation into a helper. That would change more than this task needs, and it risks disturbing the ordering the comments depend on. The volatile IsFinished write has to stay last in each branch, and HasErrors has to be set before IsFinished on the failure path. A rename leaves both orderings exactly as they are.

One point needs care. `result` must not be confused with the job's Result property. Because the property is always accessed through `job`, there is no ambiguity. The lambda captures the local, so the rename has to cover every reference, including the final return. Nothing outside this method should be affected, since these are locals. Existing tests of job results, errors and durations should pass unchanged, and a check that an error sets HasErrors before IsFinished would still be worth having.